When a G-50 controller's Mitsubishi signals are set up, both the Modbus objects and the external ME objects are created with 0 in the slot that probably names the related error-code signal. Indoor and outdoor units therefore have no link to their own error code. Indoor-unit signals should point to the indoor error-code signal and outdoor-unit signals to the outdoor one. Without that link, faults on a unit probably cannot be tied to the values that unit reports.

Right now the setup routine runs two pairs of loops over the signal index i. The first pair calls CreateMEMBSObject and the second pair calls mExternal.CreateMEObject. Each pair has one loop for indoor and one for outdoor. In every call, the parameter that probably refers to the unit's error-code signal is a literal 0. In CreateMEMBSObject that is the third argument. In CreateMEObject it is the last one. The error code constants SIG_MBS_ME_IU_ERRORCODE and SIG_MBS_ME_OU_ERRORCODE already exist, so the fix is to pass the matching constant in each loop: the indoor one in the indoor loops and the outdoor one in the outdoor loops.

I am not adding any logic to derive the value from i or from the range of each loop. The unit type follows from which loop is running, so a fixed constant per loop is the simplest choice and the clearest to read. Other arguments need care. The comment on the MBS call says the eleventh argument is a bool, which makes the call bind to the unit overload. slaveIndex has to stay in its own trailing parameter. I am only changing the third argument, so overload resolution and the slave index stay as they are. The same goes for the external call. Its first two arguments share idxConfigOffset and then increment it, as the comment describes, and I am leaving that untouched.

A test should check four things. Every object created in an indoor loop carries the indoor error-code signal. Every object in an outdoor loop carries the outdoor one. The config offsets and ids are the same as before. slaveIndex still arrives in the right parameter. It is also worth checking whether any code that reads this field treats 0 as "no error signal". If it does, that code probably needs a look.